The chart-loading code is hard to follow because its names mislead. The array built from splitting myKey holds chart file paths, yet it is named as if it held titles. The variable holding the CSV field separator is named as if it held a line break. The same split is also done twice. A few spots carry needless casts and temporaries too. Please tidy this so the names say what the values are, without changing any behaviour: same plots, same colours, same error messages, and the same Y scale mode read from the registry.

In the load routine, myKey is a ';'-separated list of chart file paths. The code splits it into an array called titles, sizes myTitles and myUnits from it, and then splits myKey into titles a second time after InitLineColors and scatterGraph1.ClearData. After that, every use of titles treats the entries as paths. They go to File.Exists, to the StreamReader and FileInfo constructors, and into the MSG_ERROR_OPEN_CHART message in place of <FILENAME>. The count also decides, when there is more than one file, whether the palette colour replaces the stored one. The real titles go into myTitles, so a reader easily mixes up the two arrays.

I'll rename the array to files everywhere it appears and drop the second Split. That split is identical to the first and sits just after InitLineColors and ClearData. Neither of those probably changes myKey, but I'll look at both before relying on that. If neither writes myKey, the second split gives the same array and removing it changes nothing. Renaming the array is better than adding a comment saying "these are paths", because the name is read at every use and a comment sits in one place.

The string newLine holds the CSV field separator picked from the header line. It is ";" if the header has a semicolon, otherwise "\t;" if it has a tab, otherwise ",". Only its first character is used, both for splitting the header into title and units and for setting separator. The other branch of the switch sets it to ";". I'll rename it separators, since it is a candidate list of which only the first character counts, and update the header comment that names it. I'll keep the "\t;" value and the ToCharArray()[0] access as they are. Collapsing it to a single char is tempting, but it would alter more lines in code whose behaviour I want to leave untouched. The comment already explains that "\t;" means tab.

Two small items sit in the same file. The Scale Mode Y read casts the result of RenviLin.Registry.Registry.Read to string. Read is probably already typed string for this overload, with "0" as the default, so the cast adds nothing. I'll confirm the return type so SwitchAxisMode still gets the same overload. GetPrintPageEventHandler stores a new PrintPageEventHandler bound to PrintPageEntireGraph in a local and then returns it. Returning the new handler directly does the same thing.

Edge cases all have to come through unchanged. A missing file still gets an empty plot, so indices stay aligned with myKey. A header without '[' still leaves title and units from the previous file. The multi-file colour rule still depends on the count. The catch block still names the failing path. None of these depends on the variable names, only on the values, which stay the same.

A test should load a myKey with several entries: a semicolon CSV, a tab CSV, a comma CSV, the other supported format, and one path that does not exist. It should check that the plot count matches the entries, the missing one yields an empty plot, and titles, units and line colours match what the code produces today. A single-file load should still keep that file's own colour. An unreadable file should show the error message with its path. Reading Scale Mode Y with and without a stored value should give the same axis mode as now.